In the shiftWay3 ping-pong mover, the private fields `boo` and `target0` have meaningless names. A reader cannot tell that one holds the travel direction and the other holds the current waypoint position in `target`. Please give them descriptive names so the back-and-forth logic reads clearly. Movement behavior and inspector settings must stay exactly as they are.

Today `Update` moves the object toward `target[target0]` with `Vector3.MoveTowards` at `m_speed`. Once the object is within 0.1 of that point, it steps `target0` up or down depending on `boo`. It sets `boo` to false at the last index and back to true at index 0. `Awake` starts `boo` as true. The logic is a simple ping-pong, but `boo` hides that it means "moving forward", and `target0` looks like "the first target" when it is really the running index. That makes the direction checks harder to follow than they need to be.

I'll rename `boo` to `movingForward` and `target0` to `targetIndex` everywhere they appear in the class. I won't touch the conditions, the 0.1 threshold, the speed handling or the layout. Keeping this change to renames only means any behavior difference would be a mistake.

Both fields are private and not marked for serialization, so renaming them should not drop any saved inspector values. The public `target` array and `m_speed` keep their names. Other scripts probably can't reach the private fields, but a quick search for the old names is still worth doing. A check should confirm that the object still travels the waypoints in order, reverses at the last one, and heads forward again at the first, exactly as before.